In the passed-levels list, a row that gets reused for a different book can end up showing the wrong thumbnail. If the earlier book's picture arrives after the newer book's, it overwrites the correct icon and resizes it. Each row should only show the image for the book it currently represents.

Right now, when MapPassItemInfo fills itself from MapModel.Instance.PassInfo, it reads the thumb URL and starts a coroutine with WWWManager.Instance.FastWWW. That coroutine calls WWWCallBack whenever the download finishes. The loop grid reuses items, so one item can start a slow download for book A and then a fast one for book B. B's callback runs first. A's callback runs later and overwrites the sprite and its size. Nothing checks which request belongs to the row's current content.

I'll keep the item's current thumb URL in a field. The callback passed to FastWWW will be a closure that only forwards to WWWCallBack if its captured URL still matches that field. I could stop the old coroutine instead, but that needs tracking of coroutine handles, and the stale request may be running inside WWWManager anyway. One edge case remains: if two entries share the same URL, either response is correct. The test should make the first thumbnail slow, show a second level, and check that the icon keeps the second image's 40×40 size after the late response arrives.